Joint lengths in the FAC XML to DXF conversion come out wrong when a joint node lacks its primary length attribute, or when that attribute holds -1. In those cases the converter should fall back to the node's "Length" attribute so exported joints carry a usable length.

Two places read a joint length, one on jointNode and one on subNode. Each parses attJointLength into jointLength when the attribute is present, then decides whether to fall back to the "Length" attribute. The first place tests computedLength == -1, which has nothing to do with the joint attribute just read, so the fallback depends on an unrelated value. The second place tests only jointLength == -1. When attJointLength is null, nothing is parsed, so that test depends on whatever jointLength already held, and the fallback probably does not run.

I'll make both places use the same condition, attJointLength == null || jointLength == -1. That covers both a missing attribute and an explicit -1. Keeping the two sites identical avoids another drift like the computedLength mistake. I still need to check how jointLength is initialised and that the code after the fallback parses "Length" and handles it being missing too. Tests should cover a node without the primary attribute, one with -1, and one with a valid value that must not be overridden, for both jointNode and subNode.